During a spanned commit, if moving one of the temporary segment files onto its disk fails with a CommitFileException, the failure is silently swallowed. The commit then reports completion as though every segment had been written. The commit should still move the remaining segments but must end in failure so callers know the archive is incomplete.

Right now the loop over the writing/matching file pairs calls pair.WritingFile.MoveTo inside a try, and the catch for CommitFileException is empty. diskNumber is still incremented afterward so later pairs line up with their own disks. Then OnSpannedCommitMoveWritingFilesCompleted is raised unconditionally. A failed move therefore disappears, and the caller sees a successful commit with a missing or stale segment.

I don't want to rethrow straight from the catch. That would abandon the remaining pairs and leave the spanned set half-moved. Continuing the loop is clearly intentional, given the comment about keeping diskNumber aligned. So I'll remember the first CommitFileException, finish moving every other segment, and rethrow it after the loop, before the completed event fires. Keeping the first failure rather than the last matches the earliest disk that broke. A test should make one middle pair's move throw and check three things: later pairs are still moved, the same exception instance surfaces, and the completed notification is not raised.